When the combined parameter count of a batch reaches the limit, PrepareCommandObject throws, but only after it has already moved the parameters out of the caller's commands. The caller is left with emptied commands and cannot split the batch and retry. The limit error should come before any command is touched, so that every original command keeps its parameters when the call fails.

Today PrepareCommandObject loops over pDbCommand and, for each command, copies its parameters into paramTemp. It then clears cmdTemp.Parameters, because a parameter can belong to only one collection at a time, and adds them to pCmd. Only after the loop does it compare pCmd.Parameters.Count against MaximumNumberOfParameter. So when that check throws, every source command has already lost its parameters. The exception text tells the user to retry with fewer records, but the commands the caller holds can no longer be reused for that.

I'll move the check to the top of the method and compute the total as the sum of Parameters.Count across pDbCommand, which needs System.Linq. I'll keep the same >= comparison and the same message, so a total equal to the limit is still rejected. One difference: the old check also counted anything pCmd held before the loop, and the new one does not. pCmd is probably a fresh command, but callers still need a look to confirm that. A test should give a batch whose total equals MaximumNumberOfParameter and check that it throws while every command keeps its own parameter count. A batch one parameter below the limit should merge as before.